When the parser keeps non-element nodes, comments end up in the tree as text nodes and declarations end up as comment nodes. Also, the "DOM tree unavailable" error fires whenever the current node is null at the end of parsing, even though a tree was built. Comments and declarations should get the right node kinds, and the error should fire only when no document root exists.

Three mistakes show up here. In the comment handler, after OnComment, the parser attaches a TextNode. In the declaration handler, after OnDeclaration, it attaches a CommentNode. The two node kinds are simply swapped, so I'll attach a CommentNode for comments and a TextNode for declarations. Giving declarations a node type of their own might be better, but that is a larger choice, so I'm keeping them as TextNode here.

The end-of-parse check tests CurrentNode == null when _buildDom and requireDom are both set. Once all elements are closed, CurrentNode is probably back at null even for a well-formed document, so the check reports a missing DOM when there is one. I'll test GetDocumentRoot() == null instead. I still need to confirm that GetDocumentRoot returns null only when no markup was found.

Tests should cover these cases. A balanced document parsed with requireDom should not throw. Plain text with no markup should still raise ErrDomUnavailable. With _includeNonElementNodes on, a comment should come out as a CommentNode and a declaration as a TextNode.